Nothing pins down what the notification checkbox in the Options screen does to the free-spin reminders. Switching it off should cancel pending spin reminders, so that a later pause only clears them and books none. Switching it back on should make the next pause book them again, and the choice should be saved. A regression test is wanted so this stays true.

The OptionsTests class already drives the game through HostRun scripts, so I can cover this end to end without touching game code. The test seeds PlayerPrefs with pRfInitGoogle and a SpinnerManager.lastRewarded time one hour ago, which should make a spin due. I pass "--speed 10" and "--ntp 127.0.0.1", probably so time runs faster and the clock is under test control. The script opens the spinner and leaves it, which should book reminders. It then toggles notificationCheckBox through OnOptionsClicked and OnCloseClicked and pauses. After resume, "show" dumps the screen. The script toggles again, pauses a second time, and quits.

To tell the phases apart, I split Output on "--- screen: ". In the first part, "Notifications 1 purged: 3" marks the switched-off pause. "scheduled for" must appear before that marker and must not appear after it, which pins down that a disabled pause clears reminders without rebooking. The part after the screen dump must contain the free-spin message "Snow Surfers! - You've earned a Free Spin", showing that re-enabling brings reminders back at the next pause. Finally, the LocalNotify pref must read "1", so the re-enabled state is actually persisted and not just held in memory. One catch: the marker string has to be present, or IndexOf returns -1 and Substring throws. A throw there would point at the purge count having changed, rather than failing on a clean assertion.